Two editing problems in the template code editor make it act on text other than what the user sees. Clicking in the blank area to the right of a short line should put the caret at the end of that line, so typing, undoing and typing again all land there. Case commands on a selection that spans several lines should change only the selected characters, not neighbouring lines. Separately, commenting a line should show the whole line in the comment style, green and italic, while the lines around it keep their normal colouring.

The procedure view seems to map screen positions and selection ranges onto the underlying text in a way that drifts from what is drawn. When the user clicks past the end of "  #ENDTAB", the caret should go to character 9 of that line, the end of its visible text. I suspect it currently lands elsewhere, perhaps on the next line or past a hidden line terminator, so typed characters break "  #INSERT(%Shared)" or end up in the wrong place after an undo. For a multi-line selection handed to itmUppercase, the span probably gets converted to text offsets with an off-by-line or terminator mismatch, so the edit reaches into the following "    #ENDBUTTON" line. I need to find where click positions and selection spans are turned into text offsets and make both follow the characters actually displayed.

Commenting through itmComment probably reapplies syntax colouring afterwards, and keyword colouring wins over the comment colour, so words like #PROMPT on the commented line stay blue. Comment styling should take precedence for the whole line, and the uncommented line below must still show blue keywords.

The tests should pin down the caret column after a raw WM_LBUTTONDOWN/WM_LBUTTONUP pair to the right of the line, the exact content of both affected lines after type, undo and type, the exact text of three lines after uppercasing a selection that covers two of them, and the colour and italic state of a keyword inside a commented line against one on the next line. Undo needs particular care, because it must restore a caret position that is consistent with the click.